Batch notifications cannot carry a file. When a notification's content is a file and it is sent as a batch to several FTP servers, the content that gets expanded per placeholder comes out empty, so nothing is queued for any server. Only text and system-notification content work in batches today. A file notification sent as a batch should queue one copy of the file, with the same path, name, type and locale, for each destination in the batch. Then invoices and similar files can go to several servers in one call.

The method in the notification manager that builds batch content branches on `NotificationContentType`. Its comment says that only Text and SystemNotification are expanded and that any other content type returns null. For each placeholder, those branches copy the source content into a new item and attach that placeholder. A File content type falls through and returns null. So `ProcessAndSendBatchNotification` has nothing to fan out across the batch's FTP destinations.

I'll add a File branch that follows the existing pattern. It creates a `BatchFileContent` and then, for each placeholder, a new `FileContent` that copies FilePath, FileName, FileType and LocaleId and sets the placeholder. I'm copying rather than reusing the one source object because every queued entry needs its own placeholder. The branch should guard the `as FileContent` cast the way the other branches probably do, so a mismatched object gives an empty list instead of an exception. I'll also update the comment to name File.

The existing FTP test uploads one file. I'll extend it and rename it to cover a batch as well. It stores the same file as a batch notification with `BatchFileContent` and `BatchFtpDestination`, and sends it to one FTP destination whose address carries a unique suffix. It then queries the FtpDetails table by that address and expects the file name invoice-7.txt. That proves a row was queued for that server's address, where before this nothing was. It doesn't check an actual upload for the batch path, so that still needs a look.